Terrain height from the 2D noise path comes out in whole-unit steps, which gives blocky, stair-stepped surfaces. Noise2 should return the full fractional value so callers can get smooth height variation instead of losing everything after the decimal point.

Right now Noise2 samples Mathf.PerlinNoise at x and y divided by frequency, multiplies by amp (which is clamped to maxMag when it exceeds it), raises the result to exp with Mathf.Pow, and then casts to int. The cast truncates toward zero and throws away the fraction. With small amplitudes, most samples probably collapse to zero or one, and that is what produces the terracing. The other methods in this class, such as the fractal 3D noise, already return float. So the fix is to make Noise2 return float and drop the cast, not to round inside the method. Rounding would still quantize the output.

Changing the return type affects every caller. Any that assigns the result to an int will stop compiling, and each of those needs a look to decide whether it truly needs an integer. The early return when the component is disabled also has to fit a float return type. A test should check that a sample whose true value lies between two integers comes back with its fraction intact, and that the disabled path still returns its default.